The trend push job rebuilds the same field list and the same time range for every security it polls, even though neither depends on the security. That should be done once per job run, so the per-security loop does only the request and the push.

Inside the branch for ITrendQuotePamameters, the loop over pamameters.Securities reads pamameters.Fields and builds an IBaseTimeRange on every pass. The range comes from ParamFactory.Builders with FromOffSet(1) and ToLatest. Neither value uses the loop variable. Each pass then builds its request with ParamFactory.Trend.Create(security, fields, timeRange). Part of the work per security is therefore repeated setup that gives the same result every time. I want to move both values above the foreach, still inside the pattern-match branch, so they are computed once per push job.

The thing to check is whether one built time range can be shared across several requests. That depends on whether ParamFactory.Trend.Create or RequestPostMarketTrendDataAsync mutates or holds on to it. I still need to look at that. If neither does, sharing is fine.

With an empty Securities collection, we now build one unused range. That is harmless.

A test should pin down that each security still gets its own request with the same fields and offset-1-to-latest range. It should also check that empty results still raise no event.